The player media plan validators still require Interval on the old "Ok" status. The rest of the codebase now treats Reserved as the status that carries a reservation interval. Requests for Reserved plans therefore slip through without an Interval check, while Ok no longer means anything. Validation should require Interval exactly when the plan's status is Reserved.

In this validator the Interval rule sits inside a When block. It fires when PlayerMediaPlanFull?.MediaPlan?.Status equals MediaPlanStatus.Ok, and it then requires Interval to be NotEmpty. The file also keeps an alias that maps ConsistencyCheckError to MediaPlannerControl.MediaPlan.ConsistencyCheckError. The status model is moving to Reserved as the single status that implies a reservation. Sibling code is being aligned the same way: the status-change command, the extension methods GetReservedFrom and GetVersion, and the reserve reset query. So this condition has to compare against Reserved as well. Otherwise the validators disagree with the code that consumes Interval.

I keep the rule's shape as it is: the null-conditional chain and NotEmpty, which also rejects 0. Only the status it checks changes. The MediaPlannerControl alias goes away along with the other references to that namespace. That probably means nothing here still needs it, but I'll confirm the file builds without it. A test should check three things: a Reserved plan with no Interval or an Interval of 0 fails, a non-Reserved plan with no Interval passes, and a null MediaPlan does not throw.